Two helpers in the download/web utility code misbehave. When `Download` is called for the same address from several threads at once, the check and the add on the pending-downloads table can interleave. That can start duplicate transfers or throw on the duplicate key. The URL-existence check answers "yes" whenever the HEAD request fails or times out, so a dead link looks alive. It also leaves the response open. Concurrent downloads should be deduplicated reliably, and unreachable resources should be reported as missing.

In `Download`, the `ContainsKey` test on `DownloadList` and the later `Add` are separate steps with no synchronization. Two callers with the same address can both pass the test. Both then create a `WebClientEx`, both start `DownloadFileAsync`, and the second `Add` throws. I will wrap the whole check-create-start-add sequence in a lock on `DownloadList`, so it becomes one unit. I lock on the dictionary because it is the shared state. Other code that touches `DownloadList`, probably the completion handler that removes entries, should take the same lock. That still needs a look, and I may need to change it too. The `XMLSGlobal.AppCommand` part after the block stays outside the lock.

In the existence check, a HEAD request with a 1000 ms timeout is sent. The `HttpWebResponse` is never disposed, which can hold the connection. The catch-all returns true, so timeouts, DNS failures and 404s (which `GetResponse` raises as exceptions) all count as "exists". I will put the response in a `using` block and make the catch return false. A side effect is that a server that rejects HEAD, or any slow server, now reads as missing. I accept that, because false positives are the worse error here. Callers that relied on the old optimistic answer may need checking.

Tests should cover three things. Parallel `Download` calls with one address should produce a single list entry and no exception. A nonexistent host should make the check return false. A reachable URL returning OK should return true.